The agriculture quest nodes and field logic each hard-code the database ID of the agriculture interaction, written sometimes in decimal and sometimes in hex. That makes it hard to see they refer to the same definition, and easy for one copy to drift out of step. All of them should take the ID from one shared, named source.

SowFieldQuestNode holds a static _interactionId of 458761, which is 0x70009. Plough and harvest nodes use the same decimal literal. The spoiled-field node writes it as 0x70009, and the field logic looks up 0x00070009u in InteractionsDatabaseSO. The plate uses a separate literal, 458783u. Nothing ties these copies together, so a renumbering in the interactions database would quietly break some lookups and not others. The project already has an InteractionDefinitionList in ElleLia.VF.Interaction.Data. I'll cast its Agriculture member to uint here and in the sibling nodes, and use its Farmshed member for the plate.

I'm keeping _interactionId as a static field rather than changing its shape, so the node's behaviour stays the same apart from where the value comes from. The main risk is that the enum members don't carry exactly these values. Agriculture must equal 0x70009, and Farmshed probably should equal 458783, or the quest nodes will stop matching interactions. I still need to check that. A test should pin both enum values and confirm the database resolves them.